Calling DeleteFolderRecursivelyAsync on a folder that does not exist should fail clearly, not leave the caller guessing. It should raise an error saying "Folder 'Missing' does not exist." (with the requested name), and it should send no DELETE command to the server.

DeleteFolderRecursivelyAsync probably begins by listing every folder with LIST "" "*" so it can find the subfolders to remove before the folder itself. I still need to check what happens when the requested name is not in that list. It may quietly do nothing, or it may issue a DELETE and surface whatever NO reply the server sends. Either way the caller gets no consistent signal. I want the method to look up the name in the listing it already fetched and throw with the message "Folder '<name>' does not exist." before any DELETE goes out. I prefer this to trusting the server's error, because that text differs between servers. It is also better than a separate targeted LIST, which would cost another round trip when the data is already in hand.

The existing session test should pin this down. It asserts the exact message, asserts that the only extra command is LIST "" "*" followed by LOGOUT, and so proves nothing is deleted. It uses ThrowsAny, so the exception type is left open. I should also confirm that the name match in the listing agrees with how the folder names are compared elsewhere.